The SOCKS5 forwarder only answers HTTP proxy requests on 127.0.0.1, yet the proxy list hands the same local port to apps and browsers as a socks5:// address. Any client that speaks SOCKS5 to that port gets nothing useful back. LDPlayer also cannot reach the port at all, because it connects at the PC's LAN address rather than loopback. The forwarder should accept SOCKS5 clients on the same port without asking them for credentials, keep serving HTTP proxy clients as it does now, and be reachable on every address. The local HTTP listeners used for HTTP-only proxies need the same reachability.

Today `Socks5ProxyForwarder.StartAsync` binds a `TcpListener` to `IPAddress.Loopback`. Each accepted client goes straight into `Socks5HandshakeAsync`. That method first offers the upstream username/password authentication and sends the credentials. It then reads the client's first chunk, expecting an HTTP CONNECT or an absolute-URI request, and turns it into a SOCKS5 CONNECT to the upstream. After that the two streams are copied in both directions. A SOCKS5 client's greeting is not an HTTP request, so the handshake cannot make sense of it. That is the whole failure for anything given a socks5:// address. The loopback bind is a separate problem, and it is why LDPlayer cannot connect.

The port has to stay shared, because the proxy list advertises one port for both uses. So I need to tell the two protocols apart on the first byte. A SOCKS5 client always opens with its version byte, 5, while an HTTP request starts with a method name in letters. I peek that byte with `ReceiveAsync(..., SocketFlags.Peek)` rather than reading it. The HTTP path still reads the whole initial request from `localStream`, so nothing may be taken off the stream first. If the peek returns 0 the client has already gone, and I simply return.

For the SOCKS5 path I read the two-byte greeting header, then as many method bytes as its second byte says. A 255-byte buffer covers the largest count. Next I authenticate to the upstream, and only then answer the client with 05 00, meaning no authentication. This order matters. If the upstream rejects the credentials, the exception closes the connection before the client hears anything. That matches how the existing wrong-password case leaves a request unanswered.

I do not parse the client's CONNECT request. It goes to the upstream unchanged, and the upstream's reply comes back through the same bidirectional copy. This avoids handling the address types and variable-length replies myself. The upstream is already speaking SOCKS5 after authentication, so passing the request through is exact. One thing is not handled: I answer 00 without checking that the client offered the no-auth method.

To share the upstream steps, I lift the method negotiation and username/password exchange out of `Socks5HandshakeAsync` into a private `Socks5AuthenticateAsync`. The HTTP handshake then calls it. That old method reused a `response` variable from the auth step, so the later CONNECT reply now needs its own local declaration.

Beyond this class, the class summary and the `StartAsync` comment need to say that the port is bound on every address and answers both protocols. The two view models that open a plain `TcpListener` for HTTP-only proxies also bind loopback today. They move to `IPAddress.Any`, with their doc comments saying LDPlayer reaches the port at the LAN address.

The new test should drive the port as a raw SOCKS5 client. It sends 5,1,0 and expects 5,0. It then sends an IPv4 CONNECT to the test origin and expects a 10-byte reply beginning 5,0. Finally it checks that a line written afterwards reaches the origin. The existing HTTP and wrong-password tests should keep passing unchanged, which shows the peek leaves the HTTP path intact.